Many player tests repeat the same few lines to check how long playback lasted and which tone was heard. Some copies hard-code two channels, some use the reported count, and they read different channels. I want one shared check on the test run so these assertions stay short and consistent.

Today each test calls run.Played to get the samples, rate and channel count. It then asserts the duration with InRange and calls Frequency on a window of frames. The copies have drifted. PlayerTests divides by a literal 2 instead of channels. Most copies pass 2 as the channel count to Frequency and read channel 0, but one line-in test reads channel 1. Tests that want the tail of the output compute samples.Length \ 2 minus an offset by hand. I will put the whole sequence in one method on PlayerRun. It takes the duration bounds, the frequency bounds, a start frame and a frame count, and always derives the divisor and channel count from what Played reports.

For windows measured from the end, I will let a negative startFrame count back from the last frame by adding samples.Length \ channels. Callers can then pass -22050 or -20000 instead of repeating the arithmetic. I will analyse channels - 1, which fits the line-in case. For the other tests this means reading the right channel instead of the left. That is probably fine because their generated tones are likely the same on every channel, but I still need to check the test sources. The existing ranges in the callers should still pass unchanged.